In the shutdown-override handling in Mech, a local flag has an unclear name, `crashems`, that says nothing about what it tracks. Related code also carries names like `makesNoSense`, `nonsenseJumpJets` and `variantsAndTheirButt`. Rename the flag so readers can follow the logic. Behavior must stay exactly the same.

When shutdownOverride and power are both true, the code loops over variant.criticals. For a functional critical whose blueprint has ammoExplodes set, it adds Critical.criticalHitMultiplier * value to c.hits, sets the boolean `crashems`, and breaks out of the inner switch/loop. After each critical, the outer foreach checks the flag and breaks, so at most one ammo critical takes the hit. The name `crashems` hides that purpose. I'll rename it to `ammoExploded`, which states what the flag records.

This is a pure rename of a method-local variable. The declaration, the assignment and the check after the inner loop all use the same name and must change together. Nothing outside the method can reference it, so control flow and semantics stay identical. The same clean-up gave the other odd locals the names `selectedVariant`, `excessJumpJets` and `variantListItems`. No new test is needed beyond confirming it compiles. Any existing test that only one ammo critical gains hits per override event should still pass.